Several game scripts hard-code the number 4 where they mean "number of players" or "number of categories". They also carry names that say nothing or say the wrong thing, such as MainCamera2, the Animacion1APlayDownRankinAnimacion flags, a variable b, and a Ganador that is really a running maximum. The scripts behave correctly today, but the magic numbers would silently drift if the player or category count changed, and the names make the ranking, score-screen and minigame logic hard to follow. The code should be cleaned up with no change in behaviour.

In GameManager, the arrays indexed by player slot are all declared with a literal size of 4: Colores, ColorPiel, ColorPelo, ColorRopa and ColorOjos. OrdenesCategorias is also sized 4. The two routines that save the characters' colours before blacking them out also loop with a local `int Number = 4`. Meanwhile Jugadores is already sized with NumJugadores, and these loops index Jugadores[i]. So the bound of the loop and the length of the colour arrays are tied to the player count in fact, but not in code. I want the sizes and the loop bound to be expressed as NumJugadores. OrdenesCategorias holds one entry per category, so it should be sized by the category count, NumCategorias, which I need to check is declared on the class. If NumJugadores is 4 today, nothing changes at runtime; the point is that a different player count could no longer leave one of these arrays shorter than Jugadores.

I do not want a broader refactor here. For example, the explicit Jugadores[0..3] localScale assignments above those loops also assume four players. Turning them into loops would be reasonable, but it is a separate step. Here I only replace the literal bounds and leave the per-index statements as they are.

The rest is naming. In the ranking swap loop, the four bools check whether each of the two pieces is playing "BajarRanking" or "SubirRanking". They are currently named Animacion1APlayDownRankinAnimacion and ...Animacion2, and the "2" suffix actually means "going up". I'll call them Ficha1BajandoRanking, Ficha1SubiendoRanking, Ficha2BajandoRanking and Ficha2SubiendoRanking, so the guard reads as "neither piece is mid-animation". In the two game-start paths and in VolverCamaraMenu, MainCamera2 becomes MainCamera. The throwaway JuegoElegido copy of IdJuego goes away, and Juegos is indexed by IdJuego directly.

The same sweep touches a few other scripts. BotonesMenu's score-screen loop over the characters should use GameManager.NumJugadores instead of 4. Its `b` becomes EsEntrenamiento, because that is what it passes to RateApp.RateAppIQ. ScriptAnimaciones has `Mens=Mens="FinBroma|..."`, a harmless double assignment that should become a single one. UnoRepetidoManager casts Utiles.ValorInitArray to int while VerHayMasManager assigns it without a cast. If it is already an int, which is probably the case, the casts can go and the two managers will match. In VerHayMasManager, Ganador only tracks the largest count seen, and the comment there notes that GetGanador does the real winner scan, so MaximoArray is the honest name. In CualNoSuenaManager, TopoAleatorioNoSuena picks the faces that fill the other buttons, so it is really a face that does sound; TopoAleatorioQueSuena fits. Only the identifier changes there. The Debug.Log strings keep their text.

Edge cases are few, because none of this should alter control flow. I need to be careful that each rename catches every use inside its scope, especially the four ranking flags inside the compound if. I also need to make sure the new MainCamera local does not clash with another member of the same name in those methods. For the array sizes, NumJugadores and the category count must be constants or static fields that are initialised before these static array initialisers run. I'll confirm how they are declared.

A test should pin down the behaviour the renames must not change. The colour arrays and OrdenesCategorias should have the expected lengths. Saving and then restoring colours via IluminarPersonajes should round-trip for every player slot. The ranking swap should still skip pairs whose pieces are animating. The distractor selection in CualNoSuenaManager should still yield three distinct textures.